Several device classes define their own AE bus log and command forms, configuration form and configuration tab controls (watchdog, power limits, auto stability, network, frequency). When these are requested through the common device base type, the device-specific versions are probably not the ones used. Each device should get its own forms and tabs wherever they are requested, so users see the tab layout and feature gating meant for that device. The compiler warnings should also go away.

In this class, GetAEBusLogForm, GetAEBusCmdForm, GetConfigurationForm, GetWatchDogTabControl, GetPowerLimitsTabControl, GetAutoStabilityTabControl, GetNetworkTabControl and GetFrequencyTabControl are all declared protected virtual. If the base device class already declares virtual members with these signatures, each of these starts a new virtual slot and hides the inherited one instead of overriding it. A call made through a base-typed reference then runs the base implementation. That would skip this class's tab order, its feature-gated tabs and its Frequency subtabs. I expect the compiler to flag every one of them with a hiding warning. I still need to confirm the base declarations and their exact return types: ElvoZo, ConfigurationForm and Control.

The fix is to declare each of these as override. Adding "new" would only silence the warning and keep the wrong dispatch, and removing the base members would break the other device classes. The same hiding pattern appears in several sibling device classes, including helpers such as GetBasicFrequencySubTab and GetAdvancedFrequencySubTab, so those classes need the same change. I should check whether this file also declares those helpers virtual. Any further subclass that overrides these methods keeps working, because an override is still virtual. A test should call GetConfigurationForm and GetFrequencyTabControl through the base type on this device and assert that the device's own tabs come back. For example, Frequency should contain only Basic when Features.Tuning is off.